A lead battery that is replaced in a long simulation still behaves like the worn-out one. Once the accumulated cycle load has crossed the replacement point, capacity, available discharge, the voltage used to find the discharge current and the state of charge are all still derated by the lifetime total. So after each replacement the battery looks smaller and more worn than a new unit. A new battery should start from full rated capacity and age again from there. In multi-year runs with several replacements, this error otherwise grows and distorts every energy result that depends on the battery.

Today every capacity-related calculation in the lead battery model feeds the raw accumulated cycle load, this.Zyklenbelastung.Value, into Kapazitaetsfaktor. That covers several places. One is capaBatNow in the available-capacity step, where the comment notes that a load of 0.5 gives a factor of 0.9. Others are the voltage lookup inside FindIGefundenUI during the current search, the deep-discharge limit AhRest, the capacity-based SOC (the branch that does not use only CBatRated), and SOCFromEnergy. Zyklenbelastung keeps growing over the whole simulation. A replacement therefore never restores capacity: the factor keeps using the lifetime total, and a battery that has been swapped is treated as older than any real unit could be.

The fix is to measure wear from the moment of the last replacement. The cycle load at that moment is held in ZyklenbelastungBeimTausch, and the wear that actually applies is Zyklenbelastung minus that value. I could reset Zyklenbelastung to zero on replacement, which the code almost invites. But the cumulative figure probably drives the replacement decision itself, and it is likely logged or reported as lifetime usage, so I would rather not change its meaning. Subtracting an offset keeps the total intact and gives the capacity model the age of the unit that is actually installed. Before any replacement the offset should be zero, so results for runs without a replacement stay the same. I still need to check where ZyklenbelastungBeimTausch is set, and that it is updated at the exact point the battery is swapped.

Consistency matters more than any single formula here. If only capaBatNow used the relative wear, the available charge, the voltage search, the AhRest limit and the two SOC functions would disagree. Then SOC could exceed what the current search allows, or MehrAlsMöglich could trigger on a fresh battery. So I apply the same difference in all five places, including the Zyklenbelastung argument to FindIGefundenUI, because its voltage curve also depends on wear. The SOC branch that divides by CBatRated alone stays as it is, since it never used the factor.

For edge cases: right at a replacement the difference is zero and the factor is 1, so capacity jumps back to rated. That jump is intended. CEntnommen is not touched here, so the charge already drawn carries over to the new unit. That seems acceptable, but I should confirm that replacement handling does not expect it to be reset. The difference should never go negative as long as the offset is only ever set to a past value of the cumulative load.

A test should drive a lead battery through several replacements within one run. It should use a battery rated for only a few cycles (cycles_number of 4;3;2;1 against DOD steps up to 0.8), 100 Ah, and alternating 40 W charge and discharge in 12-hour blocks for 100 days. It should record the minimum of out_cBat and the SOC trace. It should then assert that capacity stays between 80 % and 100 % of the rated 100 Ah throughout, and that state of health stays in the same band. Before the fix, capacity would fall below that band after the first replacement.